The project no longer builds because several references use names that the ActiveScreen enum and the ControlIcon set do not define. The backdrop's focus hand-off still refers to the start screen by a stale member name. Every reference should point at the names that actually exist, so the code compiles and focus is passed on correctly.

When the backdrop is clicked, it passes focus on only if the active screen is the start screen or the diary screen. For any other screen it keeps focus itself. The check compares Program.activescreen against Program.ActiveScreen.StartupScreen, and that member no longer matches the enum. I think the enum now calls it StartScreen, but I still need to confirm that in the enum's definition. The diary comparison and the null checks on Program.startupscreen and Program.diaryscreen are fine. Only the enum member name changes, in both the outer condition and the inner branch, and the behaviour stays the same.

This belongs with a wider cleanup. Icon references across the sliders, the resize grip, the logos and the buttons move to lower-case ControlIcon members such as slidericon, almetialogo, pictures, save and shutdown. One file switches to using static _BRIVODOR.Controller.ImageProcessor, and another drops a stale View.Settings using. I am renaming the references, not adding aliases back into the enum, so that one set of names is canonical. A compile is the real check. A small test should then confirm that clicking the backdrop focuses the start screen when it is active and leaves focus on the backdrop for other screens.